Settings still refers to the cleanup model by old enum member names (Automatic, Ki, KiKompakt). These no longer match the names the CleanupModel enum and the settings pages use (Auto, Lektor, LektorKompakt), so the app does not build. Settings should use the current names, and the German labels shown to users must stay as they are.

Settings defaults Model to CleanupModel.Automatic, and ModelLabel switches on Ki, KiKompakt and Automatic. The settings pages' ModelHint already switches on Lektor and LektorKompakt, so the enum members are now Auto, Lektor and LektorKompakt. Every reference in Settings has to move to those names. In the switch, each new name takes the old one's label unchanged: Lektor is "am genauesten", LektorKompakt is "schneller", Auto is "Automatisch". The discard arm still yields "Aus (nur Regeln)".

Other enums have been renamed in the same pass (DictationKey.RightCtrl, EnglishVariant.Us/Uk, FeatureId names), so other parts of Settings may need a look too. Examples are KeyLabel and anything defaulting to RightControl. One thing is unclear: how Model is serialized. If it is stored by name, renaming Automatic to Auto could break settings files that are already saved. That still needs checking. A test should pin down that a fresh Settings has Model == Auto and that each ModelLabel arm returns its expected German text.